The local variable in the loot top-up code is called `currencyCap`, but it actually holds the amount of currency to add, not a cap. The name misleads anyone reading or changing this logic. It should be named for what it holds, and behaviour must stay exactly the same.

The block tops currency up to one short of `LootUnlockAmount`. It computes `(LootUnlockAmount - 1) - Currency`, stores that in `currencyCap`, and calls `AddCurrency` with it only when it is greater than zero. The comment already describes the value as "adds 69, leaving 99". So the value is the amount to add, not a ceiling. The name `currencyCap` suggests the upper bound, which is `LootUnlockAmount - 1`, and that could lead someone to misuse it later. I'll rename it to `amountToAdd` in the declaration, the condition and the call argument.

Nothing else changes: the `> 0` guard, the arithmetic and the `AddCurrency(…, null, null, true)` arguments all stay as they are. The variable is local, so no other code should need updating. There is no behaviour to test beyond what existing coverage pins down. The comment's example still holds: currency 30 gets 69, and currency at or above 99 gets nothing.